When a tile finishes moving onto the board, for example from the inventory, as a duplicate or as a bonus, the orders are not re-evaluated. An order that the new tile now satisfies is not recognised until some other action happens. Orders should update as soon as the tile lands.

In Update, while a tile is moving, moveT advances by Time.deltaTime scaled by moveTimescale and GameField.TimeScale, capped at 1. The position lerps from moveFrom to moveTo with a sine hop. When the tile arrives, nothing tells gameField to look at the orders again. Tiles that reach the board this way therefore never trigger an order check on their own. I could add an order check at each place that starts a move (inventory, duplicate, bonus). That spreads the same call around and runs it before the tile has actually landed. Hooking the moment moveT reaches 1 covers every source at once and fires only when the tile is in place.

The enclosing condition probably only runs while moveT is below 1, so the check should fire once per move. I still need to confirm that, so it doesn't run every frame. I also need to make sure GameField exposes a CheckOrders method that this class can call, and update the header comment. A test should move a tile that completes an order and assert that the order reacts right after landing, without any other input.